The ActiveBOM server supplier-row view models should reuse the shared supply-solution row behaviour from the GarneZa view models, including picking a row's supplier part number, instead of keeping a separate copy. Their stale imports should also be removed so the code stays readable.

This file in Melnotro.ActiveBOM.Server.ViewModels still imports Melnotro.BOM.Catalog.Suppliers. It also declares two aliases, PartCatalogUnmodifiableMode and CatalogUnmodifiableMode, for the two UnmodifiableMode types. Once the row logic moves onto the shared base in Melnotro.GarneZa.Server.ViewModels (SupplySolutionItemViewModelBase), those imports are probably dead here. I want the compiler to confirm that before I drop them, because one leftover reference breaks the build. The file now needs the GarneZa view-model namespace and a short name for the nested SupplySolutionsView.RiskLevel.

I add an alias for RiskLevel instead of qualifying it at every use. The GarneZa side gets the same alias and also imports the ActiveBOM view-model namespace, so both files read alike. The two namespaces now refer to each other, and I still need to check that this builds cleanly wherever they are compiled. A test should check that choosing a part number on a row makes it the row's chosen value and that the choice then reports IsChosen.